IsExistDownloadFolderPathInReg opens the HKCU subkey that holds the download folder path and never closes the handle. Every call leaks a registry key handle. The check should release the key once it has looked, and its true/false result should stay the same.

Right now IsExistDownloadFolderPathInReg calls Registry.CurrentUser.OpenSubKey with HKCU_SUB_KEY, read-only. If the key exists and has a KEY_DL_FOLDER_PATH value, it returns true. Nothing disposes the RegistryKey on any path, so the handle stays open until finalization. A comment even says so. If the check runs repeatedly, those handles pile up.

I'll wrap the OpenSubKey call in a using block and keep the null check and GetValue inside it. The early return of true still disposes the key because using expands to try/finally. When OpenSubKey returns null, using skips Dispose, so the missing-key case still falls through to return false. An explicit Close on each return path would also work, but it is easy to miss one, and using is the usual idiom. The result should not change: true when the value exists, false when the key or the value is missing. A test should cover both cases and the missing-subkey case. Other methods in this class that open registry keys probably have the same leak and need a look.